The frame-preview recovery flow for Fireworks PNGs has no automated coverage. A user opens a multi-frame Fireworks file, opens the frame preview for Page 1, chooses "Use source delays", ticks "Include state names in page titles", and clicks "Recover all supported frames (3)". The recovered pages should get the right titles and the source frame delays, and the first recovered page should become active. A regression here would go unnoticed. The expected layer-name list for the pages fixture also needs to match what the reader reports now, which includes a "States" layer first.

The names test for the pages fixture expects `FireworksPng.ReadNames` to return the layers "Text", "Back", "Front", "Shapes", "Layer". What the reader actually reports for this fixture starts with a "States" layer. The expectation is stale, so I'll put "States" at the front. Before I touch it I want to confirm in the reader why "States" shows up, so I'm sure this is intended behaviour and not a regression I'd be locking in.

The larger gap is the frame-preview flow. `PreviewFireworksFrames` opens a window titled "Page 1 - frames". From how the test has to be written, the window is probably modal and blocks the call, so the test can't drive it after the call returns. I'll start a WinForms `Timer` before calling it. On each tick it looks in `Application.OpenForms` for that window title and, once found, drives the controls by their visible text. That keeps the test tied to what the user sees, not to private field names. The controls seem to sit one level down inside panels, so I'll flatten the children of each top-level control. Using `Single` on the labels makes the test fail loudly if a label changes or is duplicated. The recover button's label includes the count "(3)", which also pins how many frames count as supported.

The assertions cover three things. The titles after the first document should be "Page 1 - frame 2", "Page 1 - frame 3 - Tab 2" and "Page 1 - frame 4 - Tab 3". So the first recovered frame has no state-name suffix and the later ones carry their state names. The delays should be 370, 70 and 130 ms, taken from the source rather than a default. And `Doc` should be the same object as `Docs[1]`, so the first recovered page ends up active.

While I'm in this file, the blank-pages test sets up its scaffold inline: open the pages fixture, add every page blank, select the first, then add "Named" again with its layer names. I'll move that setup into a small helper that returns the png path and documents the layout, so other scaffold tests can reuse it. The existing test keeps the same behaviour and still checks against `Project(8)`.